Almost every method, constructor and property accessor across the algorithm, data-structure, formula and utility code is marked so the JIT is not allowed to inline it. This includes trivial getters and setters, small constructors, and the hot matrix routines used in the AHP limit-matrix calculation. Nothing in the code's behaviour depends on this. The markings cost performance, add noise, and force an extra using directive in many files. Please drop the blanket no-inlining so the runtime is free to optimise normally. Results and public signatures must stay exactly the same.

Today the methods in this file carry MethodImpl(MethodImplOptions.NoInlining): CalcAhpLimitMatrix, InnerIndependenceHierarchicalLimitMatrixCalc, InnerDependenceHierarchicalRightItemCalc, InnerDependenceCyclicLimitMatrixCalc and MatrixPowerToLimit. The same pattern appears on Graph.TopologicalSort, WeightsIntegrate, the ZRandom members including its static constructor, and FormulaCalc with its helpers. It also sits on every accessor of small holder types like IdUidPair, PairOfElementIdAndWeight and NameValuePair. The only stated reason anywhere is a doc comment on ModelConnection.Clone, which says the attribute keeps the method a distinct frame for stack traces and reflection. Nothing I know of walks stack frames or looks these methods up by frame. Applying it to one-line property getters is clearly blanket application, not a targeted need.

The attribute adds no behaviour of its own, so I am removing it everywhere rather than keeping it selectively on the "public entry points". Keeping it on some methods would just preserve an unexplained rule. With the attributes gone, System.Runtime.CompilerServices has no remaining use in these files, so I drop those using directives too. One file also imports System.Runtime, which is a different namespace that I leave alone. The Clone doc comment now describes an attribute that no longer exists, so its summary needs rewording. I should also search the rest of the project for any code that relies on stack frames or on these methods staying non-inlined, such as StackTrace/StackFrame use or MethodBase.GetCurrentMethod. If such code exists it would be the one real edge case to keep.

Nothing else changes. Method bodies, signatures, visibility and the MatrixPowerToLimit contract all stay as they are: it returns null when the limit is not reached in time and reports the iteration count through multiTimes. Tests should pin down that CalcAhpLimitMatrix returns the same matrices for hierarchical and cyclic inputs. They should also confirm that topological sort, weight integration and FormulaCalc results are unchanged, and that the property round-trips on the pair types still hold.